The parcel service methods GetEnterpriseParcels and UpdateParcel accept a user id and token but never check them, so any caller can list a merchant's parcels for a day or change a parcel's delivery price, status and position. These calls should only work for a user whose token is valid for the required access level ("3"). Otherwise they should return "access_denied", as other service methods do. DeleteDriverFromExcptionList has the same gap and needs the same rule. The parcel test should use a real user and confirm that anonymous calls are refused.

Right now GetEnterpriseParcels and UpdateParcel take userOID and token and do nothing with them. They hand date, merchantid, statusid and cityid, or the update fields, straight to ParcelAccounts and return the JSON-serialized result. The test reflects this: it passes "0" and an empty token and still gets data back. DeleteDriverFromExcptionList likewise ignores its userId and token.

I'm adding a guard at the top of each method: AccessValidation.checkUserAccess(Convert.ToInt32(userOID), token, "3"), returning "access_denied" when it fails. That matches how I expect the other guarded service calls to look, so clients see one consistent refusal. The refusal is a bare string, not run through JsonConvert, so callers and tests compare against access_denied without JSON quotes. Successful results are still serialized exactly as before. Convert.ToInt32 on "0" is fine. A non-numeric id would still throw, which I'm not changing here. The check sits in the service layer, not in ParcelAccounts, so the data-access code stays free of user context.

The test now gets a user from TestData.User(3), taking Item1 as the id and Item2 as the token, and passes those to the existing listing and update calls. The existing assertions must still hold with real credentials: the listed oids, "success" for the real parcel, "error" for oid "0", and "12.5" as total_price after the update. It also needs to pin down the negative path. GetEnterpriseParcels with "0" and an empty token must return "access_denied", and so must UpdateParcel on parcels[1] with the same credentials. Together these show the guard runs before any data access and that an authorised user of level 3 is unaffected.